In the purchase order editor, if a user picks a different status from the status list, the form can still treat the order as having its previous status. The newly chosen status should be the one that is read and saved.

cboEstado keeps a Tag that holds the status it was set to. The comment I'm writing says LeerEstado reads that Tag before it reads the text. When the user picks an entry from the list, only the Text changes and the old Tag stays. The stale Tag therefore wins, and the form reads the previous status. HeaderCampoCambio already handles cboEstado.TextChanged, so I'll clear the Tag there when it no longer matches the trimmed text. I'll compare case-insensitively so that a Tag that only differs in case, or a text with extra spaces, doesn't drop a valid value.

I'm not changing LeerEstado's priority, because a Tag that still matches the text is probably meaningful when the status is set in code. The clearing has to run before the early return on _modoEdicion/_hayCambiosForm, because it matters in every mode.

A test should load an order whose Tag is set, pick another status by changing its Text, and check that the saved status is the new one. It should also check that an unchanged status keeps its Tag.